The client forms need to read and write three values on this entity that it does not expose today: a single focal dose, a total focal dose, and a link to the EHR_RUS_S0JLHGTLBJ reference entity. Without them the forms cannot bind to these fields or use them in expressions. Several sibling entities need the same kind of extra attributes for their own forms.

Right now the class stops at its existing region of path StepStrings, which ends with sipEhrRusMrd365 and sipEhrRusTrd365. Nothing gives typed access to SingleFocalDose, TotalFocalDose or the EHR_RUS_S0JLHGTLBJ reference. The forms need all three, so I'll add a separate region for the client-form attributes. It follows the same pattern used for the existing members: a name constant, a typed property over Fields, and a static StepString for building expressions. The two doses become StringField getters, with constants aSingleFocalDose and aTotalFocalDose. The reference becomes a read/write property that casts Fields[pEhrRusS0JLHGTLBJ].Value to EHR.Entities.EHR_RUS_S0JLHGTLBJ.

I'll write every type with a full global:: prefix (PriteTra.Common.Fields, PriteTra.Expression, EHR.Entities). The block has to compile no matter which usings the file has, and other entity classes get the same kind of region.

The string constants only work if the entity metadata actually declares fields with these exact names. I still need to check that in the model and schema. If a name is missing, the getter will probably fail at runtime. A test should load an entity, read both dose fields and the reference through the properties, and set the reference to confirm the value round-trips. It should also check that siaSingleFocalDose, siaTotalFocalDose and sipEhrRusS0JLHGTLBJ resolve in an expression.